Deleting a row from the element pre-settings list can remove the wrong entry. Two different dimensions that share a caption are treated as the same dimension. Deleting a row should remove only the entry that belongs to the dimension the user actually selected.

In ConfiguratorElementPreSettings, the delete loop walks rtElementPreSettings. It removes the first FixedElementColor whose Dimension.Caption and Element.Caption both equal those of the deleted record, then breaks. Captions are display text, so they probably aren't unique across databases or views. If two dimensions have the same caption and an element with the same caption, the earlier entry goes, even when it belongs to a different dimension. The fix is to identify the dimension by its DimId, comparing DatabaseId, MasterId and ViewId, and keep the element caption check. The WPF config grid does the same matching, plus an ARGB colour check, and needs the same change. There I can call DimId.Equals. Here I compare the three parts field by field so I don't rely on whatever equality DimId defines, which still needs a look.

The "first match only" rule stays, so of two truly identical rows only one goes per deletion. A test should set up two entries with equal dimension and element captions but different DimIds, delete the second one, and check that the first one remains.